The event history data access can save history records but offers nothing else that callers need. When events are removed, their history stays behind in the database. There is also no way to find the most recent history record for an event, or the most recent one among several events for a given sensor type and field. We want deleting by a set of event ids and both "latest history" lookups, so cleanup and current-state checks work against stored history.

Today the class's only visible operation saves EventHistory documents into dataCollection through MongoDBOP.DBSave. Nothing removes or queries them. The sibling setting access classes are gaining Delete and id-list lookups in this same round, probably so that event cleanup can also drop the settings. History has to follow, or orphaned records remain. For deletion I build a Query.In on "EventID" over a BsonArray of the ids and pass it to MongoDBOP.DBRemove with a caller-supplied WriteConcern. That makes one server-side remove for the whole batch instead of looping per id. A null or empty list does nothing, which also avoids sending an empty $in. Unlike the setting Delete methods, the write concern has no default here, so callers must choose one.

For "latest", I use a LINQ query over AsQueryable, filter on EventID, order by EventStartTime descending, and take FirstOrDefault of DBToList. I guard against DBToList returning null. This materialises every matching record before picking one, which is probably acceptable for per-event history. The multi-event overload adds eventIds.Contains plus SensorType and SensorField equality. A null eventIds list in that overload is not guarded and still needs a look. Tests should cover: delete removes only the listed events' records; an empty or null list removes nothing; the latest lookup returns the record with the greatest start time; it returns null when nothing matches; and the field and type filters exclude other sensors.